Several weapon and pickup behaviours still need test coverage. A refill platform should be used up only when the player touches it, not when some other physics object lands on it. Without a gamepad, the slingshot's shot key should fire only when the player has a seed. A seed fired at the sky should fly along the view instead of veering toward the world origin. A sword swing that passes through a vase should break the vase and still hit the enemy. The suite should catch any regression in these.

Today the refill platform plays its sound and destroys itself for any collider that enters. The scenario that sets out the pickups therefore needs a non-player body resting on the refill spot. I will add a Rigidbody "Crate" at the same position as the refill. The later refill check then proves that the crate did not use up the platform before the player arrived. The line belongs in the existing setup lambda, so the rest of that test stays as it is.

In the Slingshot, releasing numpad5 sets "isFire" whenever "isReady" is true, even with no seeds. The aim raycast also ignores a miss, so hit.point stays at the origin. The new test starts with no ammo. It presses the shot key, steps a frame and checks that the sling is ready but not firing. It then sets the ammo to 1, presses again and expects "isFire". Next it sends "Fire" directly and reads the spawned Slingshot_Seed's Rigidbody velocity. In the default level that ray should probably miss, like a shot into the sky. I will compare the normalized flight with the camera's forward and use a dot product above 0.99, which tolerates small offsets between where the seed spawns and the aim point. The check only passes if a miss aims at a far point along the centre ray.

For the sword, the swing trigger treats anything that is not ignored and not a DekuScrub as an enemy candidate. I will place a vase inside the swing's reach through PlaySword's setup hook. Then I assert that the vase is gone after the danger window and that the enemy still drops to 6 HP. The existing combo assertions stay unchanged.